The SuperTroco purchase mapping converts item quantities, prices, totals, discounts and payment values with a double cast, first to decimal and then to double. This clutters the code and hides the real source types. Each value should convert straight to double, and the numbers sent must not change.

When the SuperTroco purchase payload is built, each item's Amount, Value, Total and Discount is cast to decimal and then to double before it is assigned to quantity, unitPrice, itemPrice and discount. Each payment's PaymentValue goes through the same chain into amount. If these properties are already decimal, which is probably the case, the middle cast to decimal does nothing. It only suggests a conversion that isn't happening. So I want a single direct cast to double. I need to check the property types first. If any of them is double or float, the trip through decimal rounds the value, and a direct cast could change what is sent. If any is nullable, the direct cast behaves the same on null, throwing just as the chain does.

The same kind of redundant cast appears where a bank statement balance is assigned, so I'm cleaning that up as well. A test should build a coupon with known amounts and payments and check that the serialized values match the current output exactly.